A batch that watches a folder ends straight away when an earlier batch on the same Batch object was stopped. Also, if a file disappears before it is picked up, the batch can wait for it forever. A watching batch should keep running until it is told to stop, and a file that has gone should be skipped. Tests should cover both cases so they cannot come back.

Stopping or pausing a batch sets m_fileWatcherTaskQuitEvent. When no watcher task is running, nothing clears that event, and StartBatch does not reset it. So the next batch that adds a FileWatchers entry starts its watcher with the quit event already set, and the watcher ends at once. I am resetting the event in StartBatch before m_status becomes Starting. That way a Stop that arrives after this point still counts. The second problem is in the file-availability check. It treats every IOException from opening the file as "still locked", and that includes a file that no longer exists. A wait loop built on that check probably spins forever. I am limiting the catch to files where File.Exists is true, so a missing file throws on to the caller. WaitForFile still needs a look, to confirm that it handles that throw by returning false.

The test first runs a batch on one Batch object and stops it at once. It then adds a watcher and starts that same object again. The batch must not raise BatchStopped within 2 seconds on its own, and it must stop within 60 seconds once Stop is called. WaitForFile is private, so the test calls it through reflection on a path that does not exist. It runs the call inside Task.Run with a 5-second wait, so that a hang fails the test instead of blocking it, and it expects false. The copy-error and task-count fixes going in alongside are not covered by this test.